The shared controls and utilities have moved out of the Devart.SytaTor namespaces into the JallaRel.DbTools library, and the configuration add guard's entry point has been renamed. The projects configuration dialog must follow both so it builds again, while adding a configuration keeps working exactly as before.

This dialog lives in Devart.SytaTor.Projects and imports Devart.SytaTor.Controls and Devart.SytaTor.Utils. Those types now live under JallaRel.DbTools.Controls and JallaRel.DbTools.Utils, so I point the using directives there rather than adding aliases or fully qualified names. The other migrated files do the same, and the file's own namespace stays as it is. The move is not uniform, though. Some callers still import Devart.SytaTor.Utils next to the new namespaces, and MruList went to JallaRel.DbTools rather than to its Utils child. So I still need to check that everything this file uses from Utils actually resolves under JallaRel.DbTools.Utils.

In btAdd_Click, the guard's static method is probably renamed inside ConfigurationAddGuard itself, so I update the call to ConfirmNewConfiguration. It still takes configurations and returns a bool. On true, the handler appends configurations[ConfigurationCount - 1].Name to lvConfigurations and sets updated. That relies on the guard appending the new entry at the end, which the comment assumes. A test should pin that down: a confirmed add produces exactly one new list item named after the last configuration, and a declined add changes neither the list nor updated.